The local names in Level01's fade and HUD code are misleading. Every fade method returns a flag named as if it reported that level 01 had finished, when it only says the fade is done. The item-picking loop uses vague or overly long names. The clock digits are worst: the variable called tens of seconds actually holds the ones digit. The names should say what each value is, and match the wording used for the same ideas in the other level classes. Behaviour, including the displayed time and the selected items, must stay exactly the same.

Each of LevelFadeInAll, LevelFadeInSveElementeOsimImenaPredmeta, LevelFadeInImenaPredmeta and LevelFadeOut declares a local returnZaLevelZavrsenU01 starting at false. The method sets it to true once the shared timeOfAnimationFadeIn passes its threshold and returns it. That threshold is 0.25f in three methods. In the names method it is the total fade time plus KASNJENJE_ISPISA_SLEDECEG_PREDMETA times the slot count. The name suggests the level has ended, but the flag only means the fade has run its course. A caller reading it could easily take it for a level-complete signal. I'm calling it fadeInEnded in the three fade-in methods and fadeOutEnded in LevelFadeOut. In LevelFadeInImenaPredmeta the same flag also gates the reset of zumiranjeIspisaPredmeta to 1, so that check picks up the new name too. Level04's LevelFadeInAll will use fadeInEnded for its equivalent flag too, so the wording matches across levels.

In the item-selection block, nizWorker holds the indices already drawn, with -100 marking empty slots. The next random index has a very long name, and cheAdds tells whether that index is new. I'm renaming these to odabraniPredmeti, randomPredmet and noviPredmet. The loop structure, the -100 sentinel and the exclusive upper bound of Random.Range stay as they are. So does the final pass that sets currentPlayerDaLiSeTraziDatiPredmet[i] to 1 for selected indices and clears currentPlayerDaLiJeNadjenDatiPredmet.

The clock needs the most care. Today desetineSekundi is sekunde % UKUPAN_BROJ_REDOVA_U_MENIJU, which is the ones digit. sekundaZaIspis is the quotient, the tens digit. The minute pair has the same mislabeling. The concatenation order is still right, because it prints quotient then remainder, so the screen is correct while the names say the opposite. I'm renaming them to jediniceSekundi, desetineSekundi, jediniceMinuta and desetineMinuta, and rewriting the concatenation as tens then ones for minutes, a colon, then tens then ones for seconds. I have to keep each argument in the same position so the string comes out identical. The comment's example, 125 seconds left showing "02:05", should still hold. The divisor UKUPAN_BROJ_REDOVA_U_MENIJU only gives real tens and ones while it equals 10, as the comment says. That is a separate question from naming and still needs its own look.

I'm not merging the four fade methods into one parameterised helper, even though the repeated per-renderer color assignments invite it. That would change structure in code where callers depend on the exact timer handling. Callers zero timeOfAnimationFadeIn before each fade, and the fades differ in which objects they touch and in their thresholds. A pure rename keeps the risk near zero and keeps this change reviewable. I'm also leaving the shared field timeOfAnimationFadeIn alone, since other partial-class files probably read or reset it.

Other files get the same treatment. Level04 and Alrivo rename the GameObject parameters of MouseOverZoomIn and PritisnutoDugme to objekatPodKursorom and kliknutiObjekat. Level04's fade method gets descriptive names for its start and end values and for its local cheat copy. All of these are locals or parameters, so nothing outside the method bodies should break. It is still worth checking that nothing in the project passes these arguments by name.

Since behaviour must not change, tests should pin existing outputs. Each fade method should return false while the timer is at or below its threshold and true just after it. LevelFadeOut should behave the same way. The time text for a known remaining time, such as 125 seconds, should read "Time:" plus the spaces, then "02:05". Item selection should always mark exactly UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE distinct indices as searched, with none found.